An ElementInfo whose LowHighState is set to Low or High comes back as Off after it is serialized and reloaded, because the version it writes never stores that state. GetLowHighText shows the same loss. Reloaded elements should keep their Low/High choice, and the legacy state should agree with the ElemLow and ElemHigh flags, so saved data keeps its meaning.

Right now the LowHighState property only reads and writes the mLowHighState field, and GetLowHighText reads that field as well. GetObjectData always writes mVersion (2) along with Elem and ElemLow, but no LowHighState. Its own comment says this is why the state reloads as Off for newer data. So the legacy state and the ElemLow/ElemHigh flags are two separate stores that can disagree, and only the flags survive a round trip. I could add the state as one more serialized value. I would rather derive it from the flags, which are already persisted. That gives a single source of truth, and older streams that carry the flags load correctly with no change to the format.

The getter returns Low when mElemLow is set, otherwise High when mElemHigh is set, otherwise Off. Low wins when both flags are set. The setter still stores mLowHighState, but it also sets each flag to match the chosen value, so setting Off clears both flags. GetLowHighText should go through the property rather than the field. The comments need updating to match. A test should round-trip an element set to High and check that it reloads as High.